The system settings view can read and set serial, hardware version and device name, but it offers no way to restore the connected device to its factory defaults. Users need a working factory-reset action from this screen, matching what the other device view offers.

In this view model's constructor, the system commands are created with ReactiveCommand.CreateFromTask. SysSetSerialCommand binds to SetSystemSerial, while the hardware-version and device-name commands take a bool parameter. There is nothing bound for a factory reset. The other view model gets the same addition: a SysFactoryDefaultCommand built from a SetFactoryDefault task next to its SysReadCommand. I want this view to behave the same way.

I'll create SysFactoryDefaultCommand in the same block with CreateFromTask(SetFactoryDefault), leaving out the bool parameter because a reset needs no input. A few things still need a look. The property has to exist on this class, and SetFactoryDefault has to exist as an async method that sends the reset to the device. The view also has to bind a button to the command. The behaviour a test should pin down is that running the command calls SetFactoryDefault exactly once. Any error it raises should probably reach the command's ThrownExceptions and not crash the view.